In House_Panel_Mix, the local variable that holds each slot's mix_id_N value is named as if it were a page object name. It is really a mix character id: it is passed to GetMandCount and used as the key for the object_name lookup. The name misleads readers and should describe what the variable actually holds. Behaviour must not change.

In the slot loop, each child slot reads the mix_id_1, mix_id_2 and following columns from tmp_houseData[cx] and stores the value in tmp_page_object_name. The code compares that value to "-" to spot an empty slot. It then converts the value with ToInt and passes it to msystem.GetMandCount(2, …) to check ownership. Finally it passes the value as the id to GetDataById on db_mand_list_mix, and that call returns the real object_name. So the variable holds a mix id, not an object name, and its name suggests the wrong thing. This looks like part of a wider cleanup of vaguely named locals; similar renames probably touch CollectionBook_Mandrake, Tamhum_Gogo and other scripts.

I rename the local to tmp_mix_id and update its three uses. I leave the logic alone: the "-" check, the GetMandCount call, the sprite lookup and the else branch all keep their current behaviour. The variable is scoped inside the loop, so nothing outside it needs to change. A compile plus a quick look at a house panel with owned, unowned and empty slots should confirm the display is unchanged.